Several scripts give local variables vague or misspelled names, such as the generic `obj` for each instantiated reward entry in the reward window's item loop. In a loop that also handles `finalitem` and the dictionary entry `k`, a reader has to work out which object `obj` is. This is part of a wider readability cleanup across the UI, tower, monster and skill scripts, where names like `obj`, `slwoFont` or `FadeEffect2` should say what they hold. The reward window must behave exactly as before: the same items, counts and tooltips.

For each entry in `CurrentGetItemDic`, the reward loop instantiates the "Material Inventory Item" prefab into a local called `obj`. It also instantiates the matching `MaterialItem` as `finalitem` and sets its `ItemCnt`. It then hands `finalitem` to the entry's `MaterialInventoryItem`, parents the entry under `_itemParent`, resets its scale, turns on the tooltip and adds it to `_rewardList`. Finally it sets the tooltip text. Keys above 1 use `finalitem.ItemExplan`, and keys 0 and 1 get a built gold or gem string. The problem is only the name: `obj` says nothing about which of the two instantiated objects it is.

I am renaming the local to `rewardObj` and leaving everything else as it is. The repeated `GetComponent<MaterialInventoryItem>()` calls invite caching the component in a local. That would change the statements, though, not just the naming, so it belongs in its own change where it can be checked separately. Here I want a pure rename that cannot alter behaviour. That keeps it in line with the matching renames elsewhere, such as `itemObj` in `UnitInventory.AddItem` and `slowFont` in `BaseMonster`.

The main risk is missing a use. The loop continues past the gold and gem switch, so any later reference to `obj` in the same iteration still needs a look. A leftover reference would either fail to compile or, if another `obj` is in scope in the method, silently point at the wrong object. I also need to make sure `rewardObj` does not already exist elsewhere in the method. Beyond a clean compile, a quick check should confirm the reward window still lists every dropped item with its count. Hovering gold should show the formatted gold total, gems should show the gem count, and other items should show their own explanation text.